Several tests in this file carry setup they never use. Three of them store `host.Presenter` in a local that nothing reads. The value-converter test starts a whole app host and waits for the EULA screen, even though it only calls converters directly. This adds noise and slows the suite. Each test should do only the setup it actually needs.

Today three tests each begin by starting an `AppHost`, assigning `host.Presenter` to a local `presenter`, and awaiting `host.Shown<EulaViewModel>()`. In those three tests `presenter` is never read after that, so the line is dead and probably draws an unused-variable warning. They still need the host and the EULA wait, because they go on to resolve `IAppInfoPlugin` or the binding registry through `Mvx.IoCProvider`, or to use `AndroidHost`. `ValueConvertersKeepTheirRules` is different. After the same setup, it only defines a local `Convert` helper that calls `converter.Convert` with `CultureInfo.InvariantCulture` and checks the results. From what I can see it needs no running app, no presenter and no screen.

So I'll delete the unused `presenter` locals. I'll also turn the converter test into a plain synchronous `void` `[Fact]` with no host at all. That makes it fast and keeps it from depending on the app's start-up. The edge case is whether any converter resolves something through IoC or needs MvvmCross to be initialised. I still need to look through the rest of that test to confirm that none does. If one does, keeping a host there would be the honest choice. The test itself should keep asserting the same converter rules as before, only without the app running.